When I close the last open application from the active-applications panel, the panel stays on screen, often empty, instead of closing. It should close whenever the list becomes empty, on the dashboard and on the other header screens, so users aren't left with a blank panel.

When the adapter's list of open applications becomes empty, it looks up the panel with `Resource.Id.ActiveApplicationsView` and passes it to `UICommon.HideActiveApplicationList`. This happens in two places. One is on the non-dashboard, non-help screens, just before `context.Finish()`. The other is on the dashboard, after `SetFooteVisibility()`. The header base activity shows and hides this same panel, and it finds it through `Resource.Id.ActiveApplicationList`. So the adapter is probably looking up an id that the current layouts don't use for the panel. That lookup would give null or the wrong view, and the panel never closes. This shows most on the dashboard, because that screen stays alive.

The fix is to use the same id as the header activity in both branches. I'm keeping the rest of each branch as it is: the activity still finishes in the first branch, and the footer update and `NotifyDataSetChanged()` still run in the second. One thing still needs a look: whether `HideActiveApplicationList` can cope with a null view on layouts that have no panel. A test should remove the last application on the dashboard and check that the panel is hidden. It should do the same on another header screen and check that the panel hides and the activity finishes.